The storage place cache returns the first client's places to every later caller, whatever Mandant or connection it asks with. A second client therefore sees the wrong storage places. Each client, and each database, should get its own places, while the one-time loading stays.

At present, LagerplatzDataCache keeps one static _instance behind a double-checked lock. The first call loads places for its manId and conn. Every later call returns that same list, so the manId and connection passed in are ignored once the cache is filled. That is the bug: a second Mandant gets the first one's places. I want to keep the lazy, load-once behaviour, but scope it. I'll swap the single field for a ConcurrentDictionary keyed on the connection string plus "|" plus manId. The TryGetValue check stays outside the lock and is repeated inside it, so each key hits the database only once, even under parallel calls. Holding one global lock across loads for different keys is acceptable here.

Both copies of the class need the same change. A test should fill places for Mandants 1 and 2 on one in-memory SQLite connection, touch the cache for client 1 first, then assert that client 2 gets exactly its own place, M2. Where Search is available, it should also check that client 1 still returns only M1. The static dictionary lives for the whole process, so tests that share a connection string might see cached data from each other. That still needs a look.